Tidy two spots in the navigation/UI logic code that read awkwardly. The exercise color selection has a dangling `else` followed by a badly indented `if`. Page creation passes a pointless null parameters array to `Activator.CreateInstance`. Behaviour must stay exactly the same.

In the color selection, an exercise with more than one step gets `HLGreen`. Otherwise the first step is checked: no images means `HLGreen`, images means `HLDarkGrey`. The code already works this way, but the inner `if` sits on its own line at the wrong indentation after a bare `else`. That makes it look like a separate statement. Joining it into `else if` states the same branching plainly, so the resulting colors do not change.

In page navigation, `parameters` is declared as a null `object[]` and passed to `Activator.CreateInstance` with `item.PageType`. A null args array there means calling the parameterless constructor. That is what the single-argument overload does, so I drop the variable and call that overload. Page types without a public parameterless constructor still throw, and the existing catch still handles that. A test should confirm that navigating by name still creates the page, and that the color cases still give the same results.